The code that asks Vegas for its supported hardware decoders is hard to read. The marshalling buffer, the arrays and the size variable have unclear names (outcon, segoutcon, pcon, coneSize), and so does the delegate used to show error messages from a background thread (fnvDelegateEx2). There are also casts that do nothing. Anyone working on the GPU optimization settings has to decode these names before they can follow the flow. The wanted outcome is a version with names that say what each thing holds, fewer redundant casts, and exactly the same behaviour.

Today the routine allocates an unmanaged block sized for IN_SizeOfSupportedHWDecoders entries of CS_SFFIO_HARDWARE_CODEC_VENDOR_v2. It passes that block to GetSupportedHardwareDecodersEx. Then it walks numberCopied entries with PtrToStructure into a managed array. Those entries are deep-copied into a second array sized from the returned count, and that array becomes HWVendorList. The finally block frees the buffer. The logic is straightforward, but the names hide it. outcon is the raw vendor array. pcon is the unmanaged buffer. coneSize is the per-entry size. segoutcon is the copied result. The comments even have to explain what outcon is.

I want a rename only, not a restructure. That means vendors, vendorSize, vendorBuffer and copiedVendors. The comments that mention the old names need updating too, so they keep matching the code: the entry-stride comment, which also covers the slots that vendors and the buffer hold. The delegate fnvDelegateEx2 becomes ShowErrorMessageDelegate. Its parameters become msg and title, the same names ShowErrorMessage uses. The BeginInvoke call site has to construct the new delegate type. The argument array stays { msg, title }, so the invoke signature is still two strings in the same order.

There are two casts to remove. Casting segoutcon to its own array type before ToList does nothing, so the call becomes plain copiedVendors.ToList(). The old comment about changing outcon to a List gets reworded to match. The (UInt32) cast on uVal in the OptimizeGpuSearchTimeout SetPreference call is only redundant if uVal is already UInt32. I still need to confirm its declared type above that line before I drop the cast. If it were signed, removing the cast could fail to compile or pick a different SetPreference overload. I'm only doing this because the cast looks like leftover noise, not because anything calls for it.

I'm deliberately leaving the control flow alone. That covers the ptr reset after the call, the two loops, the exception construction on a non-zero HResult, the catch that returns, and the finally that frees the buffer. Folding the two loops into one, or reading the structures straight into the result array, is tempting. But that would change how many arrays exist and how the copy is made, and I want this pass reviewable as a no-op. Every reference to the old names has to go. I should search the whole file for pcon, outcon, segoutcon, coneSize and fnvDelegateEx2, in case another method or comment uses them.

The edge cases are mostly the existing ones, and they should behave the same after the rename. An early throw before the copy loops still leaves the buffer freed by the finally. Slots in copiedVendors past numberCopied stay default, and m_HWVendorsCount still bounds later reads. The ShowErrorMessage path off the dispatcher thread still queues with BeginInvoke and returns before the dialog appears.

For testing, the point is to show that nothing observable moved. With a stubbed decoder query that reports a few vendors, HWVendorList should hold the same device names, vendor types and unique IDs in order, and m_HWVendorsCount should equal numberCopied. A non-zero HResult should still take the error path. Calling ShowErrorMessage from a worker thread should still marshal to the dispatcher with the message and title in the right order. Finally, the timeout preference should store the same value it did before.